On the LoRaWAN URT devices, a below-zero reading of VAR_T_OUT_URT, VAR_DP_OUT_URT or VAR_PT100_OUT_RTD is reported as positive: -12.5 comes out as 12.5. Readings must keep their sign, so that sub-zero temperatures and negative differential pressures are not shown as their positive mirror.

In the case group that handles VAR_T_OUT_URT, VAR_DP_OUT_URT and VAR_PT100_OUT_RTD, the register is cast to Int16, so a raw value such as -125 does arrive as negative. The next step then checks whether the text form starts with "-" and replaces the value with Math.Abs of itself. That throws away the sign before the division by 10. The comment above the cases even states that the sign is dropped. So the defect is this branch, not the raw decoding.

The smallest fix is to have that branch assign -Math.Abs(retval). For a value that is already negative, this simply keeps it. Deleting the branch would also work. I prefer the smaller edit so that the local shape stays the same. I will rewrite the comment to say the sign is kept. Positive and zero values never enter the branch, so they behave as before. A test should write -125 to register 107 on device 3, check that a single read of VAR_T_OUT_URT gives -12.5, and then put back 235 so the later assertions still hold.